When an NTabControl holds more tabs than fit across its width, the tab strip believes it has more room than it does. The tabs run under the scroll and drop-down buttons on the right, and the overflow scrolling does not engage when it should. The strip should size the tab area to the width that is actually left after those buttons and their spacing. Separately, the tab panel's scroll position, tab-to-header lookup and control snapshot sit in fields with meaningless short names, which makes this scrolling code hard to read and review.

The root cause is in the non-client layout of the tab strip's template. It takes the last NWTab in the panel and computes `offsetX` as the space left for tabs after the frame controls on the right are reserved. The expression is `newBounds.Width - ControlSpacing + ScrollButtonWidth + ControlSpacing`. With no parentheses, the two spacings cancel and the scroll button width is added, not subtracted. So `offsetX` comes out as the full width plus one button width. The intended value is the full width minus a spacing, a button and another spacing. The error is twice the sum of the button width and the spacing.

That value feeds the maximum width and the decision about whether the scroll button gets any width at all. The comment there says the width is capped at ScrollButtonWidth and drops to 0 when `offsetX` is not positive. Because `offsetX` is always inflated, the buttons are probably placed or sized as if the tabs fit. The client area then probably lets the last tabs extend under them. The fix is to group the three reserved terms so the whole reservation is subtracted. I am not changing ScrollButtonWidth or ControlSpacing themselves. Those constants are probably right, and other layout code may depend on them.

While I am in this part of the file, I also want the tab panel to be readable. Its state lives in three fields named `ye`, `yf` and `yg`, and nothing about those names says what they hold. The first is the index of the control the view is scrolled to. ScrollTo stores it, including -1, before taking the left and top of that control as the scroll point. EnabledScrollDown compares it with the last index. The scroll buttons step it by one. EnsureVisible starts its search one past it, and the layout pass clamps it to the last fitting index. The second is the dictionary from Tab to NWTab that OnModelItemRemoved, OnModelItemSwapped, EnsureVisible(Tab) and the insert path use. The third is the array UpdateClientControls rebuilds, with slot 0 left null and the controls copied from slot 1 on.

I will rename all three to say what they are: the scroll origin index, the tab-to-header map and the ordered controls. It is purely a rename, and every use has to move with it. That covers the scroll-up and scroll-down handlers, both EnsureVisible overloads, the clamp after layout, ScrollTo, tab creation, removal, swap and UpdateClientControls. Nothing outside this nested class should see them, because they are private state, but I will still build the whole project to be sure. The behaviour of ScrollTo must stay exactly as it is: an early return when the index already matches, the scroll-lock check, recording -1 without moving, and the 2-pixel snap to 0. Several comments still refer to these fields by their old names `ye`, `yf` and `yg`, and those names will no longer match the fields.

The edge cases to watch are a strip whose width is smaller than the reserved button area, and a strip with a single tab. When `offsetX` is now zero or negative, the existing rule makes the scroll button width 0. I want to confirm that path does not produce a negative maximum width. It probably did not get exercised before, because the inflated value almost never went non-positive.

A test should host the control on a shown form at a width that forces overflow, then add several tabs. It should assert that the header at the scroll origin and the ones after it that are visible end before the strip's right edge minus the reserved button area. It should also check that scrolling down is enabled and that a scroll-down click moves the first visible header. A second case at a width where all tabs fit should show no scrolling.